Setting the controller's clock from the adjust screen, with either a picked time or the PC's time, sends the write to the wrong station and register. The module address is meant to go in the upper 16 bits of the request, but it does not get there. The time should reach the selected module at its time registers, for any module address.

Both time handlers in Frm_Adjust build ComCmd.WriteJZData as (ModAddr << 16) + Addr_Monitor + 341. The comment above that line says module address 1 should give 65536 + Addr_Monitor + 341. The cycle code takes the station from WriteJZData >> 16 and the start register from the low 16 bits. VB.NET masks the shift count to the width of the left operand. If ModAddr is a narrow type, which is probably a Byte, shifting it by 16 leaves it unchanged. The station then decodes as 0, and the module address is added onto the register number instead.

I'll widen ModAddr with CUInt before the shift, so the shift happens in 32 bits and the packing matches the comment and the decoder. Multiplying by 65536 would also work, but the cast keeps the existing shift and only fixes the type. Both the DateTimePicker handler and PCTime_Command_Click need the same fix. Other places that build WriteJZData probably use the same pattern and still need a look.

A test should check that ModAddr 1 produces 65536 + Addr_Monitor + 341, and that the decoder returns station 1 and register Addr_Monitor + 341. It should also check the largest module address.